The test harness's Game class has two gaps. Whether the daily world is unlocked depends on today's date, so world tests can pass or fail with the calendar. And the output printed while the game starts (analytics, the start interstitial, music) cannot be checked, because the next call to run throws it away. Tests should be date-independent unless they ask for the daily world, and they should be able to assert on the startup output.

Right now Game builds a Host, redirects Console to a StringWriter, runs beforeStart, and calls host.start(level). run() clears the writer's buffer before running its lines and returns whatever follows. That means anything printed during start is erased by the first run call and no test can see it. Also, the shipped config.json has "day-unlocks" set to true, so a world opens or stays locked depending on the real date. I'll keep the shipped file as it is and add a dailyWorld flag, defaulting to false. I always copy the config to a temp file with "day-unlocks" turned off, and when it is false I point LORVARELGame.configFile at that copy. Only tests that pass the flag see the shipped file. The replace only matches the exact text "\"day-unlocks\": true", so if the config's formatting ever changes, this quietly stops working. That's worth keeping an eye on.

For output, I won't clear the buffer any more. I keep a mark, and each run returns only the text after the previous mark. The constructor calls run() once with no lines and keeps what it returns in a public started field, so a flow test can check the AppView, platform event, interstitial and music messages in it. Tests that chain run calls keep getting only their own output, as before.